The SyncMobileTELDEVIA service fails to keep the SyraRel program supervised. It checks for a running process under the wrong name, so it cannot see whether SyraRel is already running. It may start duplicates and may not find the program when stopping. It should track SyraRel.

Right now the service start path calls VerificaExecSyncMobileTELDEVIA before launching SyraRel.exe. That helper, and the loop in the stop path, both call Process.GetProcessesByName("SyncMobileTELDEVIA"). That is the service's own registered name, and the host configuration comment claims it is also the process name that Start and Stop look for. But the program the service actually launches is SyraRel.exe. Its process name is SyraRel, so the guard never sees the child it started. Depending on the name the service host process itself runs under, the check either always misses the program or finds the wrong process. The fix is to look up "SyraRel" in both places. I'm keeping the service name, display name and the helper's name as they are, because renaming the registered service would affect installations.

The stop path already skips processes that have exited between listing and checking, and that guard stays. I also have to correct the comments here and in the host configuration so they no longer say the service name and the watched process name are the same. A test should confirm two things. When a SyraRel process is running, Start does not launch a second one. When no SyraRel process is running, VerificaExecSyncMobileTELDEVIA returns false.